The test files each carry their own private reflection helper for setting non-public serialized fields on components. The helpers go by different names, such as Set and SetField, and some of them need the declaring type passed in by hand. This duplication makes tests noisy and inconsistent, and it is easy to get wrong when a field lives on a base class. I want one shared way for every test to set private fields, with no per-file helper, so that fixture setup reads the same across the suite.

In this file, a private static Set(UIPauseMenu, string, object) looks up the named field on UIPauseMenu with Instance | NonPublic binding and writes the value. BuildPauseMenu uses it to wire the panel, the sub-menu GameObjects, the Text fields and the playerTexts array. Other test files have near-copies: SetField in one, and a Set that takes an explicit declaring type in another, for fields like HUDEndGameSession.uiGraphics or Prop.health.

I'm moving this into a single static Game.Set(target, field, value) that every test calls. The menu-specific helper here goes away, and each call is rewritten to Game.Set with the same field names and values. I'm not adding a type parameter, which a couple of call sites currently pass. The shared helper should probably find the field by walking up the target's type hierarchy. That lets callers like the HUDStageClear spawn just say "uiGraphics" without naming HUDEndGameSession. A missing field should throw clearly rather than hit a null reference, so that typos surface right away.

The other files need the same switch: SetField calls and the typed Set calls move to Game.Set. Those files also drop their local StepUntil in favour of game.StepUntil, and that method needs a look to confirm it exists on Game with an optional frame-limit argument. A check of the shared helper should confirm three things: it sets a private field declared on the concrete type, it sets one inherited from a base class, and it fails loudly on an unknown name.